The record classes in the data model, including the element type record, still describe their fields and columns with the old attribute style. That style uses named properties such as Length, DMEntityName and AltKeyFieldName, and the old visualization levels Full, Expert and Compact. The data-model attributes have been reworked, so these classes need to match the new attribute API and its new levels again. Otherwise the project does not build against the current framework.

PSDBElementType decorates Name, Priority and PriorityName with DMDataField, DMMasterReference, DMLookup and DMColumn, all set through named property assignments. The reworked attributes take optional constructor parameters instead: length, friendly_name, name_column and visualization_level. The level enum has new members too. Full maps to VisitCard, Expert maps to Administration, and Compact keeps its name. I am applying that mapping the same way across every record (cashier, cash, job config and others), so the column visibility keeps its relative order. AskValueFromOwner has no counterpart in the new DMMasterReference signature, so I drop it from Priority as I do for the cashier type. I still need to check whether the behaviour it gave, asking the owner for the value, is now the default or has been lost.

The column and lookup names stay unchanged. Name keeps "name" with length 255, Priority keeps "service_priority"/"priority" with name column "priority_name", and PriorityName keeps "priority->name". The schema and the lookup wiring through f_lookup_priority_name should therefore behave as before. A test should confirm that the element type still maps to the same column names and lengths, and that the priority lookup still fills PriorityName. A build of the whole assembly will catch any record still on the old attribute syntax.